The library window in the host is built without the spell's attack and uses stat bars. As a result, the engine has nothing to fill when it tries to show those stats, and the window comes up missing them. The window should carry both stat bars from the moment it is built.

In the namespace Host, the library window is assembled by hand around libraryGo. It makes the ProgressBar and RushCancelSlider inside their own holders through Obj(..., UI). It then loops to make the Research, Rush and RushCancel buttons and wires each one to its On...Clicked handler. It also creates a CancelButton. Nothing builds the stat bars, so the engine's code that fills each bar's sliders and labels probably finds no object to work on.

I'll add a small loop over "AttackStat" and "UsesStat" that calls Make(library, bar, libraryGo) and puts it next to the other parts. These bars don't need a holder, because the page isn't described as toggling them the way it toggles the progress bar and rush slider. That's why they go straight under libraryGo and don't use Obj. I still need to check that Make resolves those names against the library's part definitions and that the engine looks them up by the same names. A test should build the window and confirm that both bars exist as children of libraryGo.